The default relay host and port are hard-coded as literals in several places: the WebSocket server's fixed relay target and the runtime's defaults, probe and fallbacks. If one copy is edited and the others are not, they drift apart, and the agent could stream to a different relay than the one it probes or advertises. All of these places should use one shared default.

In FleckWebSocketServer, RelayTargetHost and RelayTargetPort are private consts set to literal strings and numbers. The doc comment says these are the only destination ever passed to Start, so the game cannot choose the address or port. AgentRuntime repeats the same literals in its field initializers, in the startup RelayConnectivityChecker.Probe call, and in the fallbacks used when the host is blank or the port is not positive. I want the defaults to live on UdpStreamer in the Network namespace, as DefaultRelayHost and DefaultRelayPort, and every site to point at them. The streamer is the component that actually talks to the relay.

The server's fields stay const, so the new members must be compile-time consts as well, not static readonly. That is also why I reference them rather than read a runtime setting: the server's target is meant to stay fixed. I need to add the Network using. The 8082 probe port is a separate value and I leave it alone. Other literals nearby could get the same treatment, such as the "Spotify" process name and the inline gain conversion. A test should assert that the server's target and the runtime's fallbacks all equal UdpStreamer's defaults.